The enemy behaviour that spits brimstone fire, along with many other behaviours across the project, probably no longer compiles cleanly. Its bare references to EventArgs and its extension-style direction conversions (Vector3ToDir, DirToVector3) seem to no longer resolve unambiguously in the Brivenex.AC namespaces. The event raising and the facing and particle-rotation logic should build and behave exactly as before, without depending on how those names happen to resolve.

Right now this behaviour turns to face away from its target with (-_combatTargetFindingAi.TargetDir).Vector3ToDir(). It rotates the brimstone particle system with CurrentDir.DirToVector3() * 90, feeding that into Quaternion.Euler as (-y, x, 0). It raises OnTurnHeaded, OnAttacked and OnGenerateBirmFireed with a bare EventArgs.Empty. The file lives in Brivenex.AC.Behaviour.Enemy. My guess is that something named EventArgs now sits in, or is imported into, the enclosing Brivenex.AC namespaces. Its name would be found before System's, so the bare reference breaks. The extension syntax is similarly fragile if the helper's methods can no longer be reached as extensions here or clash with another overload.

The least invasive fix is to fully qualify rather than rename or restructure anything. I'll write System.EventArgs.Empty wherever an event is raised, and call ConverterHelper.Vector3ToDir and ConverterHelper.DirToVector3 as ordinary static methods. That leaves semantics unchanged: the negated target direction, the * 90 scaling and the (-y, x, 0) euler mapping all stay exactly as they are. The new turret behaviour already uses ConverterHelper.DirToVector3 in this static style. The same EventArgs qualification has to happen in every other behaviour in the Brivenex.AC namespaces that raises events, including handler signatures that take EventArgs, such as _enemyClosePlayerAreaBehaviour_OnStayPlayAreaed. A check should confirm that the project compiles, that the enemy still faces away from its target, and that the particle rotation still matches each direction.